The startup test only confirms that the shader bundle resolves "T1/Default", so a shader name that some code looks up can be missing from the standard test package without any startup failure. Model tests currently work around this by adding their own effect shaders to the bundle. The startup test should prove that the bundle answers every shader name the code looks up, by name. It should also confirm that the UI resource and icon cache times from engineconfig.lua are applied at startup, which nothing checks today.

Today the startup test checks that all shaders load and then resolves a single name, "T1/Default", through ShaderManager.GetInstance().FindShader. Elsewhere the model tests open shaderEX.unity3d and write entries for "T1/Particles/Additive", "T1/ModelEffect/ProjectorLight" and "T1/ModelEffect/MotionBlur" themselves. That tells me the common package was missing shaders the code asks for, and each test that needed one patched the bundle locally. I want the bundle in the standard setup, which probably lives in the shared test harness, to hold every looked-up name. Then the model test's injection loop and the matching words in its summary can go.

In the startup test I loop over the full list: Default, the ModelEffect ones (MotionBlur, ProjectorLight, ProjectorMultiply, RawModel), Particles/Additive, the five ScreenEffect shaders, and UI/UIHeadMask. For each name I assert that FindShader returns a shader with that exact name. Checking the returned name matters, because a lookup that falls back to some default shader would otherwise pass. I keep the list explicit so that a missing bundle entry fails here, at startup, rather than as a strange failure inside a model or effect test.

While the engine config is already being exercised, I also assert that UIResourceManager.ResCacheTime and IconCacheTime are both 5.0. The test's engineconfig.lua is expected to set these values, and checking them next to the skin-quality check shows the config reaches the UI resource manager. I compare both as one tuple so a single assertion reports both values.